Several files in the app spell out fully qualified framework names such as System.Math, System.Random and System.ArgumentOutOfRangeException, even where the namespace is already in scope. The preset serializer also carries an unused using directive. This clutter makes the code noisier to read. Behaviour must not change.

In the preset serializer, FromDto clamps rows and cols to 1..7 through System.Math.Clamp. It catches System.ArgumentOutOfRangeException around SetButton so it can skip cells that came from other grid sizes. The file also imports System.Collections.Generic, which it probably no longer needs. The System prefix is redundant if System is in scope, probably through implicit usings, so I can write Math.Clamp and ArgumentOutOfRangeException and drop the unused import. The same redundancy shows up elsewhere. The memory helper view model builds its QuestionQueue with new System.Random(). HexEqualsConverter names System.Windows.Data.IMultiValueConverter even though that file already imports System.Windows.Data.

The risk is a name clash. If the project defines its own Math, Random or similarly named type, the short name would bind to it instead. I need to check that before shortening the names, and keep the prefix wherever a clash exists. I also need to make sure nothing in the serializer still uses a generic collection type from System.Collections.Generic without another source for it. The build is the main check here. An existing round-trip test that clamps a 12x3 grid to 7x3 and skips out-of-range buttons should still pass unchanged.